The ion-parsing and search-query code in the data-processing library carries some small clutter. One local is named chargeIon even though it holds only the charge text. Some string arguments to IonWithCharge are wrapped in redundant parentheses. The where-clause is built through a temporary variable that is used once. We want this tidied so it reads cleanly, with no change at all to parsing, charges, wildcard keys or the generated SQL text.

When an ion string has text after the index stored in lastIonIndex, the parser splits it in two. The prefix becomes ionKey. The remainder, held in chargeIon, goes through Convert.ToInt32 and Math.Abs, so the sign is dropped and non-numeric text throws a FormatException. The parser then adds entries with the "A0" and "%" suffixes. When lastIonIndex is 0, it adds a wildcard "%A0" entry that has no charge. The name chargeIon misleads a reader, because the value is the charge text and not an ion, so chargeText fits better. The extra parentheses around ionKey + "A0", ionKey + "%" and "%A0" add nothing. In the query builder, uniqueSearchWhere is assigned and then appended once, so I can append the expression directly. I am not touching the quote escaping or the likeOrEqual choice.

This is a pure refactor, so behaviour stays the same. Math.Abs still applies, bad text still throws, the keys and charges are the same, and the where fragment is character-for-character identical. A related file gets the same kind of cleanup, where a no-op Select(item => item) is dropped before ToList. Existing tests should hold, ideally covering "[M+H]2"-style input. A quick test could pin that a "-2" suffix yields charge 2, that a leading-index ion yields "%A0" with no charge, and that the built where clause text is unchanged.